The "Tổng cước" and "Tổng cod" figures on the total label come out wrong once the sums get large. They drift away from the real totals, so users reconciling bills and cash-on-delivery amounts see numbers that do not match the underlying rows. The label should show the exact summed amounts however large they are.

Right now each handler takes the result of bang.Fn_TIM_TONG for the "dthu" and "cod" columns, turns it into a string, and parses that with float.Parse before formatting it with "{0:0,0}" into lbltong. A float keeps only about seven significant digits. Another form's comment notes that whole numbers are exact only up to 16,777,216, and sums above that get rounded. Money totals in đồng pass that limit easily, so the label shows a rounded figure. I'll parse into double instead, which holds whole numbers exactly far past any realistic total. The string-parse step, the format string, and the label text all stay as they are. Decimal would also work, but double is the smallest change and format output is identical.

The same pattern appears in both handlers in this file and in several other forms, including "tien_tt", "tong" and "vat" sums, so all of those need the same change, and the now-stale float comment should go. The row count stays a float, since counts never reach that range. A test should sum values over 16,777,216, for example 123456789, and check the label shows "123,456,789" under a comma-grouping culture.